The report forms for document value and employee turnover each build the export header table and the one-line criteria description by hand. They add every criterion twice, once as a table row and once as text, so the two copies can drift apart. Each new report repeats the same block of code. I want each criterion stated once, so that the exported header and the on-screen description always match, and the result window should open the same way from every form. The report tests also copy helper code that should live in one shared place.

Today the `FmWartoscDokumentow`-style form and `FmObrotyPracownikow` each create a `DataTable` with the `FiltrRaportu` prefix and two unnamed string columns. Each adds "Data od : " and "Data do : " rows, and in parallel concatenates the same labels and values into an `opis` string with the "    |    " separator. After that come the conditional criteria: Filia and Dokumenty in one form, Pracownik and Prefiks in the other. Each of these is written twice. Then each form constructs `FmWynikRaportu`, sets `TopLevel = false`, parents it to its own `Parent`, brings it to front and shows it. The duplication is the whole problem. One label typo or one criterion added only to the table would make the CSV header and the description disagree without anyone noticing.

I plan to move this into a small internal helper. Its constructor takes the two dates and seeds both rows. It gets one method that adds a label and value to the table and the description together, and one method that opens the result window next to the calling form. I prefer this over a shared base form or a new `FmWynikRaportu` overload. Both forms only need the data, and a helper object keeps the forms' inheritance alone while making it impossible to add a criterion to one output and not the other. While reworking `FmObrotyPracownikow` I close the progress window right after the service call. In the document value form I close it right after the report query, before the result window is created. Neither place needs it open while the criteria are assembled.

I need to keep behaviour exactly as it is now. Criteria must stay in the same order. Pracownik is added only when `uzytId != 0`, and Prefiks only when `prefiks != ""`, still with the quotes stripped. Filia is added only when `chBFilia` is checked. Dokumenty is always added, even when no checkbox is ticked and the joined string is empty. The description keeps its trailing separator because every criterion appends one.

The tests need tidying as well. This test class keeps its own `Pole` and `Wiersze` helpers. It also constructs and disposes `new FmRaporty(null)` just for the side effect of setting up report names. I'll bring in the shared helpers from `WynikRaportuTests` through a static using. Those helpers are probably the reflection field reader, a row reader that takes the `FmWynikRaportu` directly, and a dedicated call that sets up report names, and I still need to check that they exist there with these shapes. The location-printout test reads a `ContainerListView` on a different form, so it can no longer use the result-window row reader. I'll read its six columns inline instead.

The tests should pin the exported CSV lines and the grid rows of the result window for the document value report, with and without the branch filter. They should also cover the employee-turnover report with a selected employee and a prefix. That way the header rows, their order, and the description text are all checked against the outputs produced before this consolidation.